During the trial, the number of days left never goes down. It is counted from the day the trial began, so users see the same figure every time they start the program. The count should shrink as days pass.

In clsLicence, after the stored start and end dates are checked as valid months and days, StartDay is built from the trial's start date and Tod from its end date plus TrialDates. The days left are then probably worked out as the gap between the two. Both dates are fixed once the trial begins, so that gap never changes. The remaining count ends up as the full trial length each time. The frmTrial label and anything that reads RemainDates never move toward zero.

The fix is to measure from Today instead of from the stored start date. The end date stays as it is, so only the starting point moves. I still have to check how RemainDates and the trial-over test use the difference, especially on the last day and after it.

A test should pin down two things. On the day the trial begins, the count is 10. When the trial dialog opens on that same day, it shows "10".